The About dialog opened from the options form does not reliably show the plug-in version and the web service version of the saved URL. The first time it opens it may look fine, but on later openings, especially under Mono, the lines can be missing or an error can appear instead. Every time About opens it should show both versions and no error, and a late version lookup should not cause trouble after the dialog has closed.

Right now AboutForm starts its lookups in AboutForm_Load, and the results come back through DoSomethingOnUIThread. That routine uses InvokeRequired to decide whether to Invoke or to run the action directly. Under Mono, Load runs inside CreateHandle. At that point InvokeRequired cannot yet tell the lookup threads apart from the UI thread, so a worker can touch the text box from the wrong thread, and an entry may end up missing or show an error. The fix is to start the lookups from the Shown event, when the handle really exists. I could marshal more aggressively instead, but that doesn't fix the cause, which is that InvokeRequired is consulted too early.

There is a second edge case. A lookup can finish after the user has closed the dialog and frm_Options has disposed it. Invoking on a disposed form would throw. So DoSomethingOnUIThread should first check IsDisposed and do nothing in that case. It is probably worth checking how frm_Options disposes the form, to confirm that nothing else still runs against it.

The existing test opens About only once and waits only for "Web service version", so the bug can slip through. I want it to open About five times inside one options session. The answer handler should keep re-queuing itself until both the "Plug-in version" and "Web service version" lines are present. Then the test should assert that exactly five texts were collected, that each holds the assembly version and web service version 2.1.0, and that none contains "Error".